On hybrid CPUs whose performance cores have no hyper-threading, such as Intel parts that ship without SMT, the engine finds no P-Cores. Games then get the wrong affinity mask, or none. Any core in the highest efficiency class should count as a P-Core whenever the efficiency classes differ. Process handles opened while applying affinity should also be released promptly rather than piling up.

The topology code treats a core as a P-Core on a hybrid CPU only when its efficiencyClass equals maxClass and its SMT flag, bit 0 of flags, is set. That is right for a CPU that reports a single efficiency class and is hybrid only through an SMT mix. It breaks when the classes really differ but the top-class cores have no SMT. Then no core qualifies, pCores stays zero, and the P-Core mask is empty. My fix requires the SMT flag only when maxClass is not greater than minClass, which is probably already computed next to maxClass for the hybrid test. When the classes differ, the class alone decides. I'm keeping the SMT test rather than dropping it, because without it a single-class SMT-mixed CPU would mark every core as a P-Core. Tests should cover two classes with no SMT flags (P-Core count equals the top-class count), two classes with SMT, and one class with an SMT mix.

Separately, the loops that set game affinity and push background processes to E-Cores never dispose the Process objects they enumerate. I'm adding a finally that calls Dispose on each one, so this happens even when a call throws.